When a new map replaces the ones already open (because it must be shown alone, a map that must be alone is open, it uses another coordinate system, or the user agrees to replace), the old maps should be cleared through the map screen, which keeps the list of loaded maps. That way its record stays in step with what is shown.

The loading routine unloads maps in three places before it calls Map.Load. The first is when Map.MustBeAlone or IsAloneMapLoaded() is true. The second is when the one loaded map is in another coordinate system. The third is when the user answers Yes to the replace prompt. Each place calls a general UnloadAllMaps() on cPublic. The map screen is taking on its own settings and loaded-maps files (MapScreen.xml, LoadedMaps.xml), so it should probably own unloading as well. Clearing behind its back could leave the saved map list stale. I'll route all three calls to MapScreen.UnloadLoadedMaps() and will not keep a second path in cPublic.

The order stays the same: unload first, then Load. So the comments saying a failed load returns -1 with nothing loaded still hold. I still need to check any other callers of UnloadAllMaps. A test should load a map that must be alone over an existing one and check that the map screen then lists only the new map. It should also check that a failed load leaves the map screen empty.